The refactor maintenance test covers pulling the credit-line file over SFTP, including the case where there is nothing to pull. It does not cover the FTP copy path, and it does not check which maintenance types a user is offered once granted the IXRERIA maintenance screens. The FTP copy should be shown to land the file locally, record its batch under the file name, and feed the credit-line update. The lookup should offer one type per granted screen.

The test as it stands exercises CopyFileFromSFTP. It already checks that a second call with nothing in the outbox returns ResponseStatus.Failure with Id 0. CopyFileFromFTP has no coverage. It should take the same outbox file into the local folder, which a test can read back through TestEnvironment.Root plus ".local/files/local/CREDITLINE". I will reuse the CreditLineFile and PutRemote helpers and build a fresh line with a distinct amount, "000013000". That way the assertion on GetIXRERIACreditLineChanges can only pass because of this FTP pull and not the earlier SFTP one. The remote file gets deleted in a finally block, so a failed copy does not leave it behind for other tests.

After the pull I assert three things. The BatchProcess row for pulled.Id has FileName "CREDITLINE". The local file's contents, trimmed at the end, equal the line. Running GetCreditLineUpdate.UpdateCreditLineChanges then yields a change of 13000m for the customer. For the lookup, I create a new user and grant screens 248 through 253 via SetScreenAccess. These are the six IXRERIA maintenance screens under menu 36. GetLookupForRefactorMaintenanceType should then return exactly six entries. A fresh user matters here, because the shared test user's existing grants would blur the count. The same check is going into the client and participant maintenance tests, for their own screen ranges.